When a mouse handler is attached across a whole tree of controls, for example when the side menu wires its click to every control in each mod view, the list of controls to leave out is honoured only at the top level. A control nested inside a child panel still receives the handler. As a result, a button that should act on its own also fires the menu's click. Ignored controls should be skipped at any depth.

Each extension method (AddMouseClickAllControls, AddMouseDownAllControls, AddMouseUpAllControls, AddMouseEnterAllControls, AddMouseLeaveAllControls and AddMouseMoveAllControls) takes a handler and a controlsToIgnore collection. It subscribes the handler on the control and then recurses into control.Controls. The recursive call passes only the control and the handler, so controlsToIgnore is dropped after the first level. The parameter is probably optional or has an overload, which explains why this compiles. Children therefore recurse with no ignore list, and anything the caller excluded that sits below the first level gets the handler anyway.

The fix is to pass controlsToIgnore through on every recursive call in all six methods. They share the same pattern, and fixing only the click variant would leave the same trap in the others. I am not changing how the ignore check itself works, only making sure the list reaches every depth. A test should build an outer panel containing an inner panel, which in turn holds an ignored button. It attaches a click counter through the outer panel, raises OnMouseClick on the button by reflection, and asserts the counter stays at zero. That pins down the nested case that fails today.